The care plan endpoints no longer match the reworked CarePlan model. They still read and write a patient id, title, description, active-from/to dates and a raw JSON blob. Creating a plan, whether from an alert or under a patient, pulls "title", "status" and "intent" out of an untyped body, so a missing key fails the request with a server error. Plans should use typed FHIR-style fields instead: subject and author patient, period, and activity status, schedule and performer. Creating from an alert should return 404 with a message when the referenced record does not exist.

Right now the controller is a partial class that uses `_context` but does not declare it in this file. Both create actions serialize `dto.Body` to a `JsonElement`. They read "title", "status" and "intent" with `GetProperty`, and "description" through `TryGetProperty`. They store the raw text in `CarePlanJson` and set `Id`, `CreatedDate` and `ActiveFrom` by hand. `GetByPatient` filters on `PatientId`. The update action copies `PatientId`, `Title`, `Description`, `ActiveFrom`, `ActiveTo` and `CarePlanJson` from the DTO.

The model is moving to a subject/author split with period and activity fields, so none of those property names hold any more. The loose body parsing is also fragile. `GetProperty` throws on a missing key, and nothing catches it, so a slightly off payload becomes an unhandled failure instead of a validation answer.

For the alert route I'm moving the work into `ICarePlanService.CreateAsync(dto)` rather than keeping the mapping inline. That path probably needs to check that the patient and any linked alert exist, and that logic belongs beside the other services that now sit behind interfaces, as `CdsController` does with `ICdsRulesEngineService`. I'll follow the same convention that controller uses: catch `KeyNotFoundException` and return `NotFound` with `{ message }`. `CreatedAtAction` then points at `GetByPatient` using `dto.PatientId` and returns whatever the service produces. The patient-scoped create stays inline. It maps the typed DTO fields straight onto the entity and sets `SubjectPatientId` from the route and `CreatedDate` to now. I stop assigning `Id`, on the assumption that the model supplies a default; I need to confirm that, or inserts will collide or fail. Because the JSON parsing goes away, the `System.Text.Json` using goes with it.

To make the dependencies explicit, I'm giving the class a constructor that takes `ApplicationDbContext` and `ICarePlanService` and holds them in readonly fields. Since the class is partial, I still need to check that no other part already declares `_context` or a constructor; otherwise this won't compile or DI will be ambiguous. `ICarePlanService` also has to be registered in the container, and I need to check that the `CreateCarePlanRequestDto` and update DTO actually expose `AuthorPatientId`, `Status`, `Intent`, `PeriodStart`, `PeriodEnd`, `ActivityStatus`, `ActivityScheduledStart`, `ActivityScheduledEnd` and `ActivityPerformerPractitionerId`. Any migration and front-end callers that still send `Body`, `Title` or `Description` also need attention.

On update, `Status` and `Intent` keep the null-coalescing fallback to the stored value. The period and activity fields are assigned directly from the DTO, so a request that omits them writes null, just as `ActiveFrom`/`ActiveTo` were treated. The update no longer touches the patient id at all; the subject stays whatever it was created with. That is deliberate, because the old code let a body overwrite the owner of a plan reached through a different patient's route. The lookup still matches only on `id`, which I'm not changing here.

Tests should pin down several behaviours:
- `GET api/patients/{id}/careplans` returns only plans whose `SubjectPatientId` matches, newest first.
- The patient-scoped POST persists each typed field and answers 201 with a location on the patient route.
- `POST api/careplans` with an unknown patient returns 404 with a `message` property rather than 500.
- PUT changes the period and activity fields while leaving `Status` untouched when it is sent as null.